Call sites that check mouse buttons, alignment, direction or border flags, or that use the empty or missing image sentinels, still go through unclear identifiers such as c1Rc.l1RN and CacheableImageSource.oOXu. Readers cannot tell what they mean. These call sites should use the readable platform extension names and sentinel names instead, with behaviour unchanged.

In this file, OnPopupMouseMove resets dragStartLocation to Vector2D.NaN and returns unless the left button is held, and it checks that through c1Rc.l1RN.Left(args.J1JM()). The image-size selection falls back to CacheableImageSource.oOXu when the optimized reference is not strictly shorter than the original. Neither name says what it does. The readable equivalents are PlatformEnumExtensions in Quaratia.Platform and CacheableImageSource.Empty. Other files already move to them, and some also use Missing, IsVector and BestEffortResample, so this file should match.

I fully qualify the call with global::Quaratia.Platform, the same way the rest of the project does, rather than adding a using directive. That avoids clashes with the many short namespaces around it. It is a rename only, so the comparison stays strictly less-than and equal sizes still fall back to Empty. Remaining references to the old names elsewhere still need a look. A test should confirm the drag reset when the left button is not held, and the Empty fallback when the sizes are equal.